The layout code for the draw-card rewards panel uses two local variables named center5 and center10 in both the start-position and target-position computations. The names don't say what they hold. One is a vertical shift of half a cell, and the other is a horizontal shift that centres a short row. Anyone reading or tuning the reward-item animation has to work out from the arithmetic which value is X and which is Y. The variables should be renamed so their names say which axis each applies to, with layout behaviour left exactly as it is.

Both _TryComputeStartPos-style logic and _TryComputeTargetPos declare two floats, center5 and center10, and set them only when _data.Count is at most 5. center5 becomes _height / 2 and feeds the Y coordinate, negated. center10 becomes (5 - _data.Count) * _height / 2 and is added to the X coordinate. The existing comment already explains this: one item gives x = 260 and y = -65, and with more than five items both stay 0. The names suggest "centre for 5" and "centre for 10", which is misleading because the values are axis offsets, and the Y value is used even in the second-row branch.

I'll rename center5 to offsetY and center10 to offsetX in both methods, keeping every expression otherwise identical. That covers the first-row positions, the second-row positions for indices 5 to 9 shifted by one _height, and the extra -100 on start positions. A helper that computes the pair once would remove the duplication, but it changes structure for no behavioural gain. A rename keeps the change mechanical and easy to verify.

The names are local to each method, so nothing else in the file or project should need to change. The explanatory comment already speaks in terms of x and y, so it stays accurate. A test, if one exists, should pin the computed positions for a few counts, such as 1, 5, 6 and 10, in both start and target lists, and confirm they are unchanged by the rename.